Subscribing to the Validate or ValidatePrefix hooks on GolfCartStimuli does not reliably patch the intended method, and the same holds for the other stimuli classes. Hooks should attach to the Validate that takes a VailActor, so mods can observe and override stimulus validation.

Right now the Validate and ValidatePrefix event accessors on GolfCartStimuli resolve their target through Target("Validate"), which probably looks the method up by name alone. The sibling stimuli classes (LandingSpotStimuli, VirginiaEmoteStimuli, RobbyEmoteStimuli, WaterStimuli, ActorGroupStimuli, WaypointPathStimuli) do the same with AccessTools.Method and no parameter types. If Validate is overloaded, which seems likely, a name-only lookup is ambiguous: it either throws or picks an arbitrary overload, so prefixes and postfixes land on the wrong method or never attach.

I'll call AccessTools.Method(typeof(GolfCartStimuli), "Validate", new Type[] { typeof(VailActor) }) directly instead of extending Target, which only takes a name. Add and remove must resolve the same overload, or Remove won't find what AddPostfix or AddPrefix registered. The other stimuli files need the same fix. A test should subscribe and unsubscribe each hook and check that the patched method has one VailActor parameter.